Several local variable names in the file import/export code are misspelled or misleading. In the OPDB LF handling, the microphone value is held in a variable spelled "microfphone", and the tools-measure settings table is held in "dataTableToolsMesure". The same microphone typo appears in the SiAep handling. A few other files have names that do not describe what they hold. These names make the code harder to read and to search. The wanted outcome is correctly spelled, descriptive local names, with no change in behaviour or in the files that are written or read.

In CommonFileOpdbLf, the code path that builds the data table reads each row's microphone value. It does this with TableData.TableData.GetValueCellDouble into an out variable named microfphone, then writes that value with SetTextCellLastRow under DataColumnNameMicrophone. The reverse path does the same job with Tools.ValueToDouble and writes to TableData.ColumnMicrophone.Tag. The tools-measure table comes from GetToolsMeasure on write and from dataSet.Tables[ToolsMeasureTableName] on read, and in both places it lives in dataTableToolsMesure. Both names are misspellings. Search for "microphone" or "Measure" misses them, and they read as mistakes.

The fix is only to rename these locals: microfphone becomes microphone and dataTableToolsMesure becomes dataTableToolsMeasure. I keep it to locals on purpose. Column constants such as DataColumnNameMicrophone, ToolsMeasureTableName and ColumnsNameToolsMeasure control what ends up in the XML. Renaming them or their string values could break files that were saved before. Local variable names never reach the written output, so the serialized format stays the same. I also check that the new names do not clash with another identifier in the same scope. Each out variable sits inside its own if block, so microphone should be free there. The pattern variable in the read path is scoped to the block enclosing its if statement.

The same microphone typo appears twice in CommonFileSiAep, so I fix it there too. While I'm at it, I fix a few names that say the wrong thing. In ResultsChart, the desktop lifetime is bound to a name "mainWindow", even though it is the lifetime and not the window; I call it desktop. In the font settings, "doubleFontSize" actually holds a string, and "s" is the parsed size. In GarlaRel, a ScatterDataAdapter field is named sortedNumericDataAdapter, which suggests a different type. Every use of that field has to be renamed together, or the code will not compile.

Nothing in the behaviour changes, so there is no new test to write. The existing round-trip behaviour is what matters. The microphone column and the tools-measure table should still be written and read back as before, and the settings import prompt should still appear only when that table is present and SetToolsMeasure is set. A clean build confirms that all the renames are consistent.